The swatch palette and color-cycling code in frmPaint leans on omitted optional arguments: two ShowError calls skip their second argument with an empty comma slot, and one AddSwatch call leaves off the name. Every argument should be written out so these calls still resolve, and behave as now, if those parameters stop being optional.

In frmPaint, tbPaletteAddNewSwatch_Click and SetColorCyclingMode call ShowError with an empty slot between the procedure name and the message, so the second parameter falls back to its declared default. The loop that loads a palette calls SwatchPalette.AddSwatch with only the converted color, while the add-swatch handler passes si.Color and si.Name. Probably the signatures of ShowError and AddSwatch are being made non-optional, or these calls just need to stop depending on defaults, so each call must state the value it now gets for free.

I fill in -1 for the ShowError slot and "" for the swatch name. Before I settle that, I need to confirm that -1 and "" really are the declared defaults. If they are not, the error display or the swatch labels change without any warning. I also need to search the rest of the project for other ShowError and AddSwatch calls that leave arguments out. A test should check that swatches loaded from a palette get an empty name, and that an invalid cycling mode still shows the error and falls back to "Pick".